When a server matches, findServeurSQL hands back an empty dts. Callers therefore cannot use it as the stamp that findServeur1 later checks. The SQL path should return the same Last Connexion string it stores, as the CE path does, and the test should pin that down.

Right now findServeurSQL clears dts at the start and never assigns it again. On a match it runs the UPDATE with @maDate set to DateTime.Now as a DateTime parameter. The caller gets nothing back, and the stored value is whatever the database makes of a DateTime, not a string that findServeur1 can compare exactly. The existing test hides this. It reads s1.LastConnexion back from the database and passes that to findServeur1, so an empty dts goes unnoticed. The fix I want is to build the stamp once in the findServeurCE style: the fr-FR "dd/MM/yyyy" date plus the short time. I assign it to dts and bind that same string as an NVarChar parameter, so the value returned and the value stored cannot drift apart. I'll also update the method's comment to say dts stays empty unless a server matches.

In the test, I'll assert that dts is non-empty and equals s1.LastConnexion. Then I'll call findServeur1 with dts itself, not the value read back, and expect "Acme" and dts as the outputs. The negative cases stay: "other" must still fail, and an unknown id must still fail with the "cannot find id=" error.